The comments in the PVE host tests cite internal job numbers: "jobs 48-51, 53, 54" in the header, "job 53" for the legion replay and "Job 54" for the boss fight. Those numbers are a work-tracking detail that means nothing to someone reading the tests. The comments should describe each scenario on its own terms, so they stay clear as the tracking changes.

PveTests has a header comment listing what it covers: team battle, multiplayer rooms, tollgate, bloody battle, legion replay and boss fight. That list is followed by job numbers in parentheses. The group-fight test says the legion fight's replay is "(job 53)", and the comment above the boss-fight fact starts with "Job 54:". Each comment already says what the scenario does without the number, so the number adds nothing for a reader and will go stale once the work tracking moves on. I will drop the references and keep the descriptions. Where "Job 54:" led the sentence, I will start it with "The activity list's boss row…" so it still reads as a sentence.

Only comments change. Test bodies, commands and asserted dialog strings such as "等级不足30级，无法加入" and "队伍人数不足2人" stay exactly as they are, so behaviour does not change and no new test is needed. The suite should still pass unchanged. Other test files probably carry the same kind of job-number comments, and I should sweep them the same way so the convention stays consistent. I will reflow the header so the two lines still read naturally after the parenthetical is gone.